Troop's hero bookkeeping breaks in two ways. Adding a hero can throw when the next index is already used as a position key, which happens after a hero at a lower index has been removed. A hero can also be placed at a second position while it is already in the troop. Adding heroes must not throw, the same hero must not appear twice, and the position map must stay consistent with the sorted hero list.

Right now the append path calls m_pos2heroMap.Add(m_heroes.Count - 1, h). The comment there admits this throws when that key already exists, for example after a lower-index hero is removed and the list shrinks while higher keys remain. SortHeroBySequenceId rewrites keys 0..n-1 but leaves any key above n-1 in place, so stale entries pile up and collide. I could change the add to check for the key first, but the cleaner fix is at the source. Sort should clear the map before rebuilding it, so the map always matches m_heroes exactly. With that in place, the append can just assign through the indexer, since the sort right after it remaps everything anyway.

Separately, AddOrReplaceHero doesn't check whether h is already in the troop at some other position. That would duplicate the hero. I'll log an error and return early when ContainsHero(h) is true and GetHeroPos(h) differs from pos. Placing a hero at the position it already holds still goes through the normal replace path. Tests should cover two things: remove a low-index hero and then add a new one without an exception, and check that after sorting the map has exactly the keys 0..n-1. They should also check that adding an existing hero at a different position leaves the troop unchanged.